The text manager dialog shows each text exactly as the program's text table stores it, including the NUL character that ends every entry. That puts a stray invisible character in each cell. Worse, every OK with no edits counts as a change, because the grid value no longer equals the stored one. Texts should appear clean, and unchanged texts should not mark the program modified.

At the moment the constructor fills grdTexts straight from the texts dictionary with text.Value as it is. The table keeps a trailing '\0' on each entry, so that NUL lands in the cell. On OK, the changed check compares each entry of newTexts with the stored oldText using plain inequality. If a user deletes the NUL in a cell, or if the grid drops it when it reads the value back, the two strings differ even though nothing visible was edited. IsModified then becomes true, and the list is written back for no reason.

I will strip trailing NULs with TrimEnd('\0') when filling the rows. I will use the same trim on oldText in the comparison, so neither side of the check carries a trailing NUL. Trimming only at the end keeps any embedded characters as they are. Adding a NUL back when the list is written to programEditor.TextList is probably needed too, and I still have to check where that happens. A test should cover three cases. Opening the dialog and pressing OK with no edits leaves IsModified false. The cells show no NUL. A real edit still counts as a change.